The integration tests for this database backend leave several behaviours unchecked. Nothing checks that a semicolon inside a quoted string stays part of its statement when a batch is split. Nothing checks that marking a further column as primary key in the table designer actually rebuilds the key. The delete-column script is compared as one exact string, which is brittle. And no test shows that renaming a stored procedure changes only its own name, not the same text inside its body. The tests should cover each of these, so that regressions in query splitting, key handling and renaming get caught.

Right now the query test runs "select name from orders; select 1 as a, 2.5 as b" and checks that two grids appear and the first holds "pen". No semicolon sits inside a literal, so a splitter that cuts on every semicolon passes. I want the second statement to select 'a;b'. Then the test still expects exactly two grids, and the first cell of the second grid must be "a;b". A naive split would give three fragments or a broken statement, and one of those assertions would fail.

In the table designer test, the second row is renamed to title with type varchar(60), and a qty column is typed into the new row. The only check on the generated script is that it contains the sp_rename call. I'll also tick PrimaryKey on that row. The script should then begin with "ALTER TABLE orders DROP CONSTRAINT [PRIMARY];", because the existing key has to go before a wider one can be added. To prove the key really changed, I'll query INFORMATION_SCHEMA.COLUMNS for COLUMN_KEY='PRI', ordered by ORDINAL_POSITION, and expect "id,title". The column listing stays "id int(11),title varchar(60),qty int(11)", so the rename, the type change and the new column are still checked as before.

The drop step currently expects the trimmed script to equal "ALTER TABLE orders DROP COLUMN title;" exactly. Once the designer has key handling, extra statements in that script could be legitimate, so exact equality is fragile. What matters is that it contains the DROP COLUMN for title and never mentions qty, which proves the selected middle column was dropped and not the last one. The column check stays "id int(11),qty int(11)". The MySQL designer test elsewhere already asserts this contains/does-not-contain pair, so this keeps the two backends consistent.

For stored procedures, the body was "SELECT COUNT(*) FROM orders". A rename that replaces the old name anywhere in the text would pass, because the name never appears in the body. I'll make the body "BEGIN SELECT COUNT(*) AS NewStoredProcedureCount FROM orders; SELECT 1; END". That body carries the procedure's name as part of an alias, and it also has internal semicolons. The edit script must reproduce the body unchanged after the DROP and CREATE header. After renaming to CountAll, the preview must contain "CREATE PROCEDURE `CountAll` AS BEGIN SELECT COUNT(*) AS NewStoredProcedureCount". This pins that only the procedure's own name is replaced, probably anchored on the CREATE PROCEDURE header rather than a blind text substitution. Running the preview also exercises batch splitting on a body that has semicolons inside BEGIN/END. If executing that script goes through the same statement splitter, it may need to treat the procedure as one unit; the executing code still needs a look to confirm.

There are edge cases I'm deliberately not asserting. One is the exact constraint name format beyond the PRIMARY drop at the start. Another is the order of the statements that follow it, so the production code keeps some freedom. The PK query ordering by ORDINAL_POSITION makes "id,title" deterministic.

These assertions only pass if the production code handles quoted semicolons, rebuilds the key and renames narrowly. If any of that is missing, the same change needs the fixes in the splitter, the designer's key script and the rename routine. The companion test files for the other backend and the registration form are being tightened at the same time, in the same spirit.